The overdue-suit report presenter in the jurist module carries a long list of imports it does not use: billing, security, HR, employee, DAL, UI-infrastructure, offline-mode and calculation-exception namespaces. Because so many namespaces are in scope, the name IReportService is probably ambiguous or fragile there. I want the presenter to import only what it needs. Its report service should always resolve to the jurist module's own IReportService, so the file builds cleanly and does not bind to a same-named service from another area.

The presenter only chooses a service call and passes the filters through unchanged. Even so, it pulls in a wide set of namespaces: Library.Commons, the Billing and Security service namespaces, the HR and Billing business entities, Infrastructure.Common, Utils, UIInfrastructure, Employee services, DAL, OfflineModeParams and the calculation exceptions. Sibling presenters like SuitWorkReport, PaymentsBySanctionTypeReportView and ReturnWithoutPerformingReportView have the same problem with IReportService. The likely cause is that more than one imported namespace exposes a type with that name, so a bare reference is ambiguous or depends on which usings happen to be present.

My plan is to drop the unused imports and add a using alias for IReportService, pointing at Solvotia.Prometheus.JuristModule.Interface.Services. I put the alias inside the namespace block, because C# checks aliases there before the file-level usings. That way the jurist service wins even if Services.Common, Services.Jurist or another remaining namespace still declares an IReportService, which still needs a look. Fully qualifying every use would also work, but it is noisy in the injected constructor or property. Removing JuristModule.Interface.Services itself is not an option, because the presenter probably needs other types from it. I apply the same alias in each affected report presenter so they stay consistent.

One edge case is that a removed namespace may quietly supply an extension method or a type used further down the file, such as something in Utils or Library.Commons. The compiler will catch that, and anything still needed goes back. The test is that the module builds, that the presenter's service dependency resolves to the jurist IReportService at runtime, and that the report call still receives the filters unchanged.